The game tests keep their own private copy of the helper that places a collidable object at a position. They also build the attack scene's death effect by hand as an inactive object. The Program class already has equivalent helpers, so the tests duplicate setup logic that can drift from what the game really builds. The tests should use the same placement and prefab setup as the game.

Right now GameTests defines a static Placed helper. It creates a named GameObject, sets its position to (x, y, 10) and adds a Collider. That is the same body as the private Placed in Program. AttackScene also builds the death effect by creating a GameObject and calling SetActive(false) on it, which copies what Program's Prefab does ("A prefab stays inactive: only its copies run"). Having two copies means a change to how the game places or deactivates objects may never reach the tests. I'd rather drop the test copy than move the shared code into a new test utility. Program already owns these helpers, and the only thing stopping the tests from calling them is that they're private. So I'll make Placed and Prefab public in Program and call Program.Placed and Program.Prefab from the tests.

The order in AttackScene needs care. Right now the effect is deactivated after ADDKILLSCORE is added. With Prefab it's inactive before the component is added. That ordering probably doesn't matter for an inactive prefab, but it's worth a check if anything runs on AddComponent. The attack tests should still pass unchanged: clicking the enemy at (3, 4), ignoring the rock at (8, 4) and no-click frames, and ColorOnMouseOver turning the target red, then white. Passing means the shared helpers behave the same as the removed copy.